The scrolling list has three faults. Holding PageUp or PageDown pages every frame when it should page once and then wait for the browse delay. The bottom scroll arrow stays visible when the pointer passes the last page. Resetting the animation of the deselected item right away leaves it fully highlighted instead of cleared.

In the update path, the else branch calls PageUpOrDown and then always resets _browseTimer to _browseDelayTime. For a held PageDown, that reset seems to cancel the delay, so each frame pages again. My plan is to leave the timer alone when PageUp or PageDown is pressed this frame. The page keys then probably keep their own timer handling in PageUpOrDown, though I still need to check that.

The bottom arrow hides only when _pointer == _count - _slotCount. If paging pushes the pointer past that value, or _count is smaller than _slotCount, the arrow never hides. Using >= covers both cases, in both places it appears. The deselect path sets the target to 0.0f but, when resetAnimNow is set, jumps the current value to 1.0f. That is plainly inverted, so it should be 0.0f. A test should hold PageDown across frames and confirm SelectIndex moves only once.